The contact tests set up their own combat manager when entering the start zone, rather than relying on the one the game already provides. They should run against the real setup, so they exercise what players get and never run with a duplicate manager.

Right now InTheStartZone calls PlayedGame.SkipTheTutorial, then creates a "Combat" GameObject with a CombatManager component and registers it with m_game. The doc comment justifies this as standing in for the manager that the mission's scene carries. That only makes sense if the running game lacks one. If skipping the tutorial already loads a manager, the test ends up with two. Which one the creatures' trees report to would then depend on lookup order, and the test would no longer reflect real play. I still need to confirm that the manager really comes from the game's own setup before dropping the helper's copy.

Since nothing else has to change, the fix is to delete the manual AddComponent call and shorten the comment to say only that the start zone's time is let run. I won't add a guard that creates a manager only when none is present. That would hide the case where the real setup fails to provide one. The existing contact tests should still pass after this. A regression would show up as no combat reaction when the player and creatures make contact, which points to a missing manager.